The colour tools on the photo page misbehave, and the tests are too weak to catch it. The red and blue effect buttons do not move their channel toward 255 by the amount the effect slider sets. A hue turn followed by saturation may not give the expected colours. A small saturation step may not leave the picture about as it was. One effects object may not work on more than one bitmap, and the rotate handle on the clip frame may resize the frame. Each of these should behave correctly and be checked by tests.

The effect tests on this page are shallow. After clicking btnRedEffect, the test only checks that the red and blue channels of the pixel at (10, 10) differ. The green and blue buttons are clicked with no check at all. In EffectBitmap, the red branch computes `_iSaturationR + (255 - _iSaturationR) * 127 / 255`. That uses a field left over from an earlier call, not the pixel just read, and a fixed 127 instead of the effect value. The blue branch never loads `_iSaturationB` from the pixel. So the output depends on history and ignores the slider. The red-versus-blue inequality does not check the formula.

The code fix reads the channel from the current pixel and uses `value`. The red branch takes it from `iB1`, a variable whose name is unclear. The blue branch takes `p1 & 0xff`. The green branch probably needs the same treatment, and I still need to look at it. My part here is a test that pins the formula down exactly. For each of the three buttons in turn, I read `_wbitmapFinal` at (10, 10) as the expected pixel. I move only that button's channel to `expected + (255 - expected) * 100 / 255.0`, rounded with Convert.ToInt32, since EffectSlider sits at 100. Then I require the whole ARGB of PhotoImage2's source to match. That catches a wrong channel, a leaked value from a previous click, and the fixed 127. The check that `_iPhotoEffectIndex` ends at 4 stays as it is.

For hue and saturation, I add a check on the face centre. A 40-degree hue turn on a red face should keep the colour in the red-to-yellow sector, so R > G > B strictly. Saturation -255 on top of that should give R == G == B. A saturation of 0.05, one button step, should keep every channel within ±1 of the hued value. That tolerance allows rounding but rejects a formula that jumps at small values. I reset with btnDefault afterwards, so the existing +/- button checks still start from zero. A parallel test on the adjust window gets the same checks with its own slider scaling.

I also want to show that one EffectBitmap instance is not tied to the first bitmap it sees. I run getBrightnessEffect at 0 on the session's `_wbClipBitmapNew`. Then I run it on a fresh 4×4 bitmap filled with 0xFF336699 and expect the pixels back unchanged. If the object caches dimensions or a buffer from its first call, this fails, either by index error or by returning the clip's pixels.

On the clip frame, before the existing RightBottom resize drag, I drag RotateEllipse from (5, 5) to (30, 40). The LayoutRoot width and height must stay the same. Rotating should never feed into the resize path. Doing this before the resize keeps the later width and height assertions valid against the same baseline.

Edge cases: the ±1 bound relies on integer rounding in the saturation code. The strict R > G > B check relies on the face being clearly red, which the earlier assertions on `plain` already set up. Sampling `_wbitmapFinal` inside the loop rather than once means each button is measured against the merged picture as it is at that moment. That is the "keeps the others" claim in the test comment.